The `StageTransition` class is hard to read. `GetInterfaceMatrix` stores each operand in a temporary before multiplying and returning. `Apply` uses vague local names: `localToWorldMatrix` holds the stage's transform, and `matrix4x` holds the combined placement matrix. These names hide what each matrix means. The methods should read clearly, with names that match their role. The placement math and its results must stay exactly the same, because stage transitions must keep landing in the same place.

`GetInterfaceMatrix` builds the pivot's pose relative to this transform. It multiplies `transform.worldToLocalMatrix` by `iface.Pivot.localToWorldMatrix`, but only after copying both into locals and then copying the product into a `result` variable. That can be a single return expression. In `Apply`, the local called `localToWorldMatrix` is really the stage's world matrix, so I'll call it `stageMatrix`. The combined matrix `matrix4x` becomes plain `matrix`. The stage matrix times the inverse of the interface matrix gives the pose that puts the pivot on the stage origin.

This is a pure readability pass. I won't factor the position, rotation and scale extraction into a helper, and I won't try to fix the uniform-scale assumption, since the existing comment documents it. The operand order matters: the world-to-local matrix stays on the left in `GetInterfaceMatrix`, and the stage matrix stays on the left of the inverse in `Apply`. Position still comes from `MultiplyPoint3x4(Vector3.zero)`, rotation from `GetFromMatrix`, and scale from the length of the X axis. Other files probably get the same kind of cleanup, but that doesn't affect this one. A test should pin down the behaviour. Put a pivot with a known offset and rotation under the transition, call `Apply`, and check that the pivot's world position and rotation match the stage's. It should also check that uniform scale is carried over unchanged.